Two row-walking loops in the data-access code build their result lists through a throwaway temporary that only holds the next counter value. This makes simple back-to-front walks harder to read. I want them to read plainly, with exactly the same output.

Both loops count `n` down from the row count. For the rows from n-1 back to 0 they cons a value onto `result`: the `definition.Invoke` output for each row in the column list, and the first cell's `ToString()` in the other loop. They return once `n <= 0`. Before consing, each loop stores `n - 1` in a local `num`, and after consing it assigns `num` back to `n`. The consing line already indexes `Rows[n - 1]` directly, so `num` adds nothing. It only splits one decrement across two statements. I'll replace that pair with a plain `n--` at the end of the body. A `for` loop would also work, but keeping the `while`-style shape keeps the change small.

Behaviour should stay identical. Row order is kept ahead of whatever `acc` held. `n <= 0` still returns at once. An `n` larger than the row count still fails on the index as before. A test should check that order and the existing `acc` tail come out the same as they do today.